On a later run, the usual stage starts the beach's camera bounds and the sky's lightning straight away. The list of scene references the start wiring fills in misses these, so those parts come up unset. They should be wired like the other common data the stage uses.

The list of references in this start wiring already covers parts of `_commonData`: the audio controller's swamp ambience and loop source, and `groundSharedData`. It has nothing for the beach camera bounds or the lightning, even though a later run's usual stage uses both from its start. So whatever the path-based wiring fills in leaves those fields empty. I add `_commonData.beachCameraBounds` and the lightning entries next to the other common data. I follow the forms the list already uses: a `+SpriteRenderer` suffix like `_swampLoop+AudioSource` for the component, then its `sharedMaterial`, then `_preset` for the flashes.

The exact meaning of these suffixes depends on the resolver elsewhere. I still need to check that `SpriteRenderer.sharedMaterial` resolves as a nested path on the added component. A test should bring up a later run's usual stage and check that the camera bounds are set. It should also check that the lightning has its renderer, material and preset before the first flash.